Polynomial interpolation returns wrong results, or fails outright, whenever the query x is closest to the first sample point. A single-point table would probably go out of range. Both interpolation overloads should start from the true nearest sample, so results near the lower end of the data are correct.

Both interpolation routines follow Neville's scheme. They start with minDistance set to the distance from x to xa[0], then scan for a closer point. nearestIndex starts at 1, though, and the comment calls that intentional. That is a 1-based habit carried into 0-based arrays. If no later point is strictly closer, which I still need to confirm in the comparison, the search never moves nearestIndex. The initial estimate and the choice between the c and d corrections are then anchored on xa[1] while minDistance describes xa[0]. Points near the left end come out inaccurate, and with count of 1, c and d have one slot, so index 1 is probably out of bounds.

The fix is to start nearestIndex at 0 in both the Convert.ToDouble overload and the plain double[] overload, and to correct the comment. Changing minDistance to xa[1] instead would be wrong and would still break a single-point table. Tests should cover x equal to xa[0], x below the first point, a single-point table, and a low-degree polynomial reproduced exactly by both overloads.